Enumerating this thread-safe dictionary wrapper through the non-generic interfaces can fail, or yield inconsistent results, when another thread writes to it at the same time. Both the IEnumerable and IDictionary enumerators should iterate a stable view that concurrent writes cannot disturb.

Right now the non-generic IEnumerable.GetEnumerator takes the read lock through ExecuteRead, but it only obtains a live enumerator over m_Items inside it. The lock is released on return, and the caller then iterates the underlying dictionary unprotected. A concurrent write can invalidate that enumerator, or it can observe a half-updated state. IDictionary.GetEnumerator is worse: it takes no lock at all, as its own comment admits. Holding the lock for the whole iteration is not workable, because the caller controls how long iteration lasts. So I copy the entries while holding the read lock and return an enumerator over the copy.

For IEnumerable a ToList snapshot of the key/value pairs is enough. IDictionaryEnumerator needs Key, Value and Entry, so there I copy into a new Dictionary<TKey, TValue> and cast it to IDictionary. I cast the copy rather than m_Items, because casting m_Items would again hand out a live view. Each call now costs an O(n) copy, and later writes no longer show up in an enumeration already in progress. That is the point of the fix. A test should add and remove entries on another thread while enumerating through both interfaces. It should check that no InvalidOperationException is thrown and that the enumerated set matches what was present when the enumerator was obtained.